In a compiled Landero program, an error thrown by any statement of the main code outside a 例外監視 block ends the whole program. The interpreter behaves differently. It reports the error to the user and carries on with the next statement, and it stops only when the user asks it to. Compiled programs should match the interpreter, so that a script runs the same way whether it is interpreted or compiled. Console programs should also ship with the assembly their error notifier needs, not only window programs.

Right now DefineEntryMethod emits the whole EntryCode statement block in a single EmitStatement call and then a Ret. An exception from any statement goes straight out of the entry method. In the interpreter, an error is handled through RdrCallSite.ReportError, which shows it and returns false when the user chooses to stop. I want the compiled main code to behave the same way. I'll wrap each top-level statement in its own try block with a catch on Exception. The catch stores the exception, calls ReportError on hostField, and leaves to a shared end label if the result is false. Otherwise execution falls through to the next statement. The loop should stop emitting once context.IsClosed is set, as it is after a return.

The wrapping also means a 返す in the main code can no longer emit Ret, because a Ret inside a protected region is invalid IL. That is why the context and end label need to live in fields, mainContext and mainEnd. The return emitter can then check whether its enclosing ProcedureContext is the main one and emit Leave to mainEnd in that case. Procedures keep their Ret. I will mark mainEnd just before the final Ret. That keeps the queued blocks placed after it reachable only by their labels.

Separately, the program build currently adds the notifier's assembly only on the windowed path. I will move that call out so console builds get the ConsoleDebugging assembly too. Tests should check three things. A failing statement is reported and the next one still runs. Stopping via ReportError ends the program. A 返す in main code produces verifiable IL.